PointF2 treats two points as equal when their coordinates differ by tiny amounts, yet its hash code does not follow that rule. Points that compare equal can therefore get different hashes, and dictionaries or hash sets that hold them misbehave. Hashing needs to agree with equality.

PointF2's equality check accepts any point whose X and Y each fall within 0.0000001 of the other point's coordinates. GetHashCode just returns base.GetHashCode(), which for a struct is the runtime's default value-type hash. That hash is built from the field values, so two points that Equals calls equal but whose stored floats differ slightly will probably hash differently. That breaks the hash/equality contract, and lookups in hashed collections can miss. Rounding or bucketing the coordinates before hashing does not fix it. A tolerance relation is not transitive, and two values just either side of a bucket boundary stay within tolerance but land in different buckets.

The only hash that stays consistent with this Equals is a constant, so I return 0 and add a comment explaining why. The cost is that hashed collections of points degrade toward linear scans. I make the same change in the other PointF2 definition. A test should check that two points within tolerance of each other hash equally.